Several scripts assign local variables that are never read, such as an "icon"/"banner" string in the parental control and interstitial flows. They produce unused-variable compiler warnings that clutter the console and hide real ones. Clean these up without changing any behaviour.

In ParentalControl, both CorrectAnswer and the show routine declare a local string icon, set it to "icon", and switch it to "banner" when current.IsBanner is true. Nothing afterwards reads it. CorrectAnswer just calls current.OpenStoreLink() and HideParentalControl(), and the show path ends after toggling TryAgain and Fade. It is probably left over from analytics labelling that was dropped. InterstitialController has the same dead block after its scale tween.

I considered wiring icon back into something, but no caller expects it, so deleting it is the honest fix. The IsBanner read has no side effects, and OpenStoreLink and HideParentalControl still run in the same order, so the flow does not change.

While I'm at it, I'll drop the unused sortingOrder local in the cabinet drawer code and the unused child transform in the garage seat code. I'll also inline two temporaries that are only returned: SA_IdFactory's token and the clamped position. The one thing to check is that GetChild(0) may throw when the seat placeholder has no children, so removing that line could change behaviour for an empty seat. Tests should confirm that the store link still opens only after a correct answer and that the panel still hides afterwards.